In the LDAP branch of the login edit flow, the result of the credential check sits in a variable whose name reads like "to run anyway". Anyone reading it could think the save goes ahead regardless of the check. The name should say that it holds whether the entered credentials are valid, so the gate is clear at a glance.

When parOutRichiediPassword.IsLDAP is true, the code calls UtentiDataAccess.VerifyLogin with the logged user's login, the entered password, the centre id and the pin code. It stores the boolean in perEseguireComunque. Only if that is true does it call EditLoginUtenteWithLDAP. The comment above already says that a failed check is reported as invalid credentials. So the variable is a plain validity flag, and its name points the wrong way. I'll rename it to credenzialiValide. The condition, the call and the branch stay exactly as they are, so the behaviour does not change.

This belongs to a wider naming cleanup. The same pass is renaming IsPasswordValid to LoginLocale and the xxx/dpxxx logo variables. The variable is local to this block, so no other callers are affected. I still need to check that nothing further down in the method refers to the old name. A build will confirm the rename. Existing tests should pin down that a failed VerifyLogin keeps EditLoginUtenteWithLDAP from running and that a successful one lets it run.